Unlock checks across the client pass raw numbers such as 210061, 210033 and 210022 to QTaskDataNew.IsFunctionUnlock. A reader cannot tell which feature each number gates, and a renumbered id would be missed. Each check should name its feature through the FunctionId enum, with no change in behaviour.

In this file the answer-question entry reads MiscCfg 640006. It then calls QTaskDataNew.IsFunctionUnlock with a hard-coded 210061, the level from Para1 and UnlockType.OnlyPlayerLv, and opens UI_AnswerQuestion only when that returns true. The same kind of literal sits in the world boss, guild, PVP, team, tongling, pet, signet and daemon guardian checks elsewhere. The FunctionId enum already names these features, so I'll cast its members rather than add a new constants table. That keeps a single source of truth, and the rest of the code already switches on FunctionId.

The risk is a mismatched mapping. FunctionId.ANSWER_QUESTION must really equal 210061, and likewise WORLD_BOSS must be 210033, TEAM 210022, SKILL 210011 and so on. The daemon and boss-map comments also mention 210081 and 210033 by number, so those comments should probably name the enum member too. A test should assert that each FunctionId value used here equals the number it replaces.